Printing a TV220 report whose data grid has more than 17 rows prints only the column headers and then drops every grid row. The report should print the whole grid and carry it across as many pages as it needs. The notes text should follow once the grid is finished, so that large datasets come out complete and are not silently cut off.

Right now DrawDataGridView draws the header and then returns false at once if TheDataGridView.Rows.Count is over 17. Printing stops, and no rows appear under the header. That hard cutoff is the cause. The row loop already resumes from the static CurrentRow across PrintPage calls, so the paging support is already there. I'll remove the cutoff and let that loop do its job. DrawHeader also needs a fix: it walks every column with foreach, while DrawRows only draws the columns of the current range. I'll have it loop from mColumnPoints[mColumnPoint][0] up to, but not including, [1], so header and cells line up when a page covers only part of the columns. Hidden columns still count in the even ColumnWidth split.

The caller, PrintTV220, has to change with this. On the first page it should hold back the notes and request another page. On later pages it should continue the grid while IsNextPageForDataGridView is set, and start DrawTextValue only when the grid reports no more pages. It should also return DrawTextValue's result in HasMorePages. A test should print 18 or more rows and check that every row appears exactly once across pages, with the notes following after.